If clearing the receive buffer fails before a command is sent on the RS485 bus, the communication lock is never released. Every later send or execute call then gives up at once, and the bus looks dead until the application restarts. One transient port error should not cost the whole session. After such a failure, the call should fail quietly the same way a failed send does. The lock should always be freed, so the next command can go out normally. This applies to all the send and execute paths, not just one.

Each helper here follows the same pattern. It tries to take the communication lock and returns early, with nothing, null or an empty string, if it cannot. Then it calls AppSettings.CurrentCommunication.DiscardInBuffer() and Thread.Sleep(1), and only after that enters a try whose finally releases the lock. The comment in the ExecuteCommand path already admits the flaw: DiscardInBuffer and the first Sleep run outside the try, so a throw there escapes before the finally is in place, and the lock stays held. I expect DiscardInBuffer to be the call that can throw, probably when the port has closed or gone away. Once it throws, every later caller hits the early return, and the bus is silently locked out.

The fix is to move the discard and the pause inside the try in every method. That covers SendSCLCommand, SendCommand, ExecuteCommand, ExecuteSCLCommand, ExecuteSCLCommandWithData and ExecuteSCLCommandWithResponse. I don't want a separate try around just the discard. The existing try/finally already frames the whole guarded section, and putting the discard in it makes the finally cover everything done while the lock is held. The explanatory comments on the discard and the pause move inside with the code. The comment describing the lock leak goes away, because it would no longer be true.

This does change behaviour. A DiscardInBuffer failure is now handled by each method's existing catch instead of reaching the caller. For the two send methods the catch is empty, so the call just returns. For the execute methods, whatever the catch already returns for a failed command is returned instead, probably null or an empty string. I should check that callers, such as the scan loop, treat that the same way they treat a failed command, and don't depend on an exception here. The order of the calls stays the same: discard, a 1 ms pause, then the send or execute. So the gap between commands on the line does not change in the normal path.

A test should make DiscardInBuffer throw once on the current communication object and call one of these helpers, then let DiscardInBuffer succeed again. The second call must actually reach SendCommand or ExecuteCommand rather than returning early. That proves the lock was released. Ideally the test covers one send method and one execute method, and also checks that the failing call returns its normal failure value instead of throwing.